The custom match screen no longer builds against the current shared game logic. The team, friend-status and party APIs it relies on have been renamed or reshaped. The gold team is now identified as the Red team colour. Friend statuses now read as Online, Offline, Member, CustomMatchLobby and so on. Starting party matchmaking also takes arguments. Please bring the custom match UI in line with these names so the project compiles again. Gold slots, lobby invites and friend-drop handling should behave as they did before.

Right now the custom match UI builds its slot array by initialising the gold slots with `Team.Color.Gold`. It refreshes them through `UpdateSlots` with the same colour and maps that colour back to `goldSlots` in the slot lookup switch. Invite handling watches friend statuses `InLobby` and `NotOnline`. `RemoveFromParty` also writes `NotOnline` into the friend's profile. `NotifyPartyStartedMatchmaking` is called with no arguments. The `Profile.Status` enum now lists Online, Offline, Invited, InGame, Member, CustomMatchLobby, Searching and Hosting, so `InLobby` and `NotOnline` don't exist. The other UI scripts that use team colours now treat the gold team as `Team.Color.Red`, so `Gold` is gone too. None of this code compiles as written.

The fix is a rename, not a behaviour change. The gold slots keep their names and their art. Only the enum value they are tagged with becomes `Red`, matching what skin select, death effects and the victory snapshot now do. A lobby-ready friend is `CustomMatchLobby` and a dropped or absent friend is `Offline`. I considered renaming `goldSlots` and related fields to "red", but that would spread into serialized scene references for no gain. The visible team is still gold, so I'm keeping the field names.

The matchmaking call needs three arguments now. In the custom-match invite path we are only reserving a slot while the friend authorises, not running a real search. I'll pass zeros. I still need to check what those three parameters mean in the party manager and confirm zero is a neutral value for a custom match, not something that misreports queue state. The `Console` alias to `BradeVik.KillerQueenX.Console` also has to go. It probably no longer resolves or now clashes with another name. I should confirm nothing left in the file depends on that alias before dropping it.

On edge cases, the `None` colour path in `UpdateSlots` and the slot switch stays as it is. The `Offline` branch still reaches into `customMatchLobbyState` with its null check. `RemoveFromParty` sets `Offline` and zeroes `partyCount` before calling `DropPlayer`. This status is the same one `OnFriendPartyStatusChanged` reacts to, so the write and the check must use the same value. A test should confirm three things. A player on the Red team lands in a gold slot index after the blue slots. A friend moving to `CustomMatchLobby` moves a pending invite forward. A friend going `Offline`, or being removed, releases their reserved slot.